The API-error check in the Refit authentication service throws whenever an exception cannot be turned into a fault contract, or when no exception is passed at all, so form screens crash instead of showing a message. It also still adds the old field names for the email, address and zip code inputs, which no longer match the account form's field set. Callers should always get a usable message and the correct form field highlighted.

Right now IsApiError converts the exception with the ConvertException extension and immediately reads fc.ErrorCode and fc.Message. If the conversion yields no fault contract, for example a network or parse failure with no error body, that dereference throws. If the caller passes a null error, it also fails. The method's contract says message is always set, even when it returns false, so a crash there breaks that promise for every form that calls it.

I want to call FaultContractUtil.ConvertException(error) directly so the conversion source is explicit. Then I read the code and message null-conditionally. When there is no fault, errorCode becomes the enum default. ErrorCode starts at 1, so 0 matches no code-based check. The message falls back to the exception's own Message, then to an empty string, which keeps the later ToLower call from throwing. The doc comment and the inline comment should say this.

One edge I still need to look at is that the IsXApiError helpers also take lwrmessage. An exception's text could in principle trip a message-based check, so I should confirm how those helpers weigh the text.

The field mapping should add AccountDataInput.EmailAddress, AddressLine1 and PostalCode in place of Email, Address and ZipCode. The AccountDataInput members are probably named this way now, and other users of the old names need checking too.

Tests should cover three cases. A conversion that yields no fault should return false with the exception's message. A null error should return an empty message without throwing. An email, address or zip fault should map to the renamed field.